The batch-order postback test prints the profile's result twice: once to pull out the first item and once as the text that item's copy is spliced into. Both should come from one printed result, so the two-item input is consistent and the test exercises only the postback.

Right now the test calls PrintResult(profile.ID) once and splits on "<Item>" and "</Item>" to take the first item's body. It then calls PrintResult(profile.ID) again and builds twoItems from that second text. It appends a copy of the item with "A-1001-1" changed to "A-1001-2", then rewrites "A-1001<" to "A1<". The test quietly assumes that the two print runs give identical text. PrintResult probably runs the whole print pipeline, preprocessing included, and that pipeline's document handling is being reworked. I would rather not depend on two runs matching, and the print work only needs to happen once anyway.

The fix is to call PrintResult once and keep the result in a local, oneItem. The item is split out of it, and the Replace chain runs on the same string. The Replace calls and the assertions stay exactly as they are. A test still needs to check that PostbackBatchOrders on the spliced text leaves exactly one row in results with OrderNo 'A1'.